The subject import's open-file dialog offers CSV, but choosing a .csv file does nothing. Files whose extension is in capitals, such as .XLSX, are also ignored, with no message either way. Every file type the dialog offers should import, whatever the letter case of its extension, so that users are not left guessing why nothing happened.

Right now the import handler compares FileInfo.Extension exactly against ".xls" and ".xlsx". A .csv file, or ".XLS" written in capitals, falls through the check and is dropped without a message. Making it accept CSV is not enough on its own. The reading method always calls ExcelReaderFactory.CreateReader, which expects a workbook, so a CSV file needs ExcelReaderFactory.CreateCsvReader instead. I'll lower-case the extension once with ToLowerInvariant, test it against all three types, and leave any other file silently ignored as it is today.

For choosing the reader, I could pass the extension into the reading method as a new parameter. That would change its signature and every caller, which I still need to look up. Instead I'll read Path.GetExtension(stream.Name) and compare it case-insensitively to ".csv". This only works if the parameter is typed as a FileStream (File.Open returns one), so I need to check that declaration. The header-row handling is left unchanged, so a CSV's first line should become the headers. Tests should cover an upper-case .XLSX, a .csv with a header row, and an unsupported extension still doing nothing.